Source comments across the back-office and Pad components point to work-item numbers such as "AB#722" and "AB#534". These tracker references mean nothing to someone reading the code and will go stale. Strip them so each comment explains itself, while keeping its descriptive content unchanged.

The summary on StatsVariation describes what the component shows. It is a label followed by a coloured pill. For an Amount, the pill holds the absolute gap arrowed by its sign. For a percentage, it holds the gap in points. Otherwise it holds the relative change, and a missing value shows a greyed N/A. In the middle of that sentence sits "(AB#722, R15)". That is a tracker reference plus a requirement tag, and neither helps a reader understand the component. I'm taking the whole parenthetical out and leaving the rest of the summary word for word, so the documented behaviour stays exactly as it is.

The same cleanup applies to every comment that cites an AB# number. That includes the other Stats components, the Pad views, TouchDialog, AppTiles and ZBreakdownTable. Some of those references sit inside CSS comments embedded in C# strings. Removing them must leave the string concatenation and the escaped line breaks intact. Nothing at runtime changes, so there is no behaviour to test. A grep for "AB#" afterwards should come back empty, and the build should still pass.